When a PDF is deposited in the GED, the document's year-month and month properties are built from the edition end date by date-formatting helpers that this interop code should no longer rely on. These values must follow the GED section rules so deposited documents get consistent classification properties.

The document built for a PDF deposit takes DateFin, Emetteur and Annee directly from the parameters. AnneeMois and Mois come from extension methods called on DateFinEdition, FormatAnneeMois() and FormatMois(). Those helpers sit outside the GED rules. If they drift from how sections expect year-month and month values, the stored properties stop matching what the GED classifies by. Depending on them here probably also ties this interop assembly to a namespace it should not need. I will call SectionGedRules.FormatAnneeMois and SectionGedRules.FormatMois with DateFinEdition instead of adding a using to keep the extension methods reachable. That keeps the formatting next to the rest of the section logic and gives one source of truth.

Annee stays DateFinEdition.Year. The new helpers must return exactly what the old extensions did, including month padding and separator. Otherwise documents already stored will not line up with new ones, so I still need to compare the two implementations. Any other callers of the old extensions in GED code need checking too. A test should deposit with a fixed DateFinEdition, ideally a single-digit month, and pin the resulting AnneeMois and Mois strings.